Audience fans driven by an animator play a short idle on appearing and then go dormant, but they never react when the player's car drives past. They should cheer while the car is within about 44 units and go quiet again once it leaves, so crowds feel alive.

Right now AnimatorsAnimationState only schedules one-shot Invokes when it wakes: StopInitialTempAnimation, DisableThisAnimator and AnimatorCullCompletely. So after roughly 0.8 seconds the animator is off and culled, and nothing ever turns it back on. DistanceToPlayerCar and UpdateMethod look like the hooks for proximity reactions, but nothing calls them. I plan to start both with InvokeRepeating, beginning just after the one-shots have finished (0.97–1.17 s). The distance check runs every 0.08–0.25 s and the update every 0.025–0.065 s, with randomized timing so a large crowd doesn't tick in lockstep. Polling this way fits the Invoke pattern the class already uses, rather than adding a per-frame Update on every fan.

The test should cover the whole cycle. When the fan is shown, its state is "Base Layer.Idle". After a second the animator is disabled and its culling mode is CullCompletely. With the car 20 units away, after a few seconds the animator is enabled again and playing one of Applause2, Celebration, Celebration2 or Celebration3. Moving the car to 300 units disables it once more. I still need to check that the 44-unit threshold and the re-disable path in DistanceToPlayerCar match these expectations.